The map layout loader in CMapManager reads float fields using the current culture. On machines whose locale uses a comma as the decimal separator, the map coordinates, the link point positions and the stone positions from the data file are parsed wrongly or throw, even though the file always writes decimals with a dot. Map loading should give the same numbers on every machine, whatever the system locale. Players in many European locales otherwise get broken maps or a failed load, and the bug never shows on an English-locale dev machine.

Right now, for each map record, CMapManager splits the line on commas and calls float.Parse on the map bounds m_left, m_right, m_bottom and m_top. It also calls float.Parse on the x/y/z of each link point, again split on commas, and on the x/y/z of each stone point, split on semicolons. None of these calls passes a format provider, so they use the thread's current culture. The existing comment already admits this. Under a culture like de-DE, "1.5" is read with "." as a group separator, so it comes back as a wrong value or fails. A value like "-100" still parses, which is probably why the fault only shows up for fractional data.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization import. I could instead set Thread.CurrentThread.CurrentCulture at startup. That would work, but it changes formatting for the whole application and depends on load order. Parsing with the invariant culture keeps the contract local to the file format, which is a fixed format and the real cause. I also update the comment so it states that invariant parsing is now the rule.

The int.Parse calls for the zone ID, link counts, destination IDs and minLevel I leave alone. Integer parsing with the default NumberStyles.Integer is probably not affected by the decimal separator. For full consistency they could take the invariant culture too, but that is optional. The freeTravel check compares against the exact string "1" and does not depend on culture. Separately, link lines split on commas, so those fields could never have held comma decimals anyway. That already shows the file format assumes dot decimals. Whether any other loader in the project parses floats the same culture-dependent way still needs a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a record with fractional bounds, link coordinates and stone coordinates. It should then assert the exact float values, for example that 12.5 stays 12.5 and is not misread or rejected. The same data should produce identical results under the invariant and en-US cultures.